Today the crusher's design capacity is always overwritten by the simulated dry feed rate, both when the feed stream is read in and when the design figures are recalculated. That discards a capacity the user typed in. Users need to keep their own design capacity unless they choose to size from the simulation. Separately, the crusher's average Bond work index is not carried into the exported feed parameters. It should be.

Right now design_capacity_mtph is set from simulation_dry_feed_rate in two places. The first is where the input ProcessStream is read and the stream's StreamTotalMassSolid is assigned. The second is the capacity calculation, where it becomes simulation_dry_feed_rate * design_factor / number_of_crushers. Either path silently replaces whatever capacity the user entered. The use_simulation_for_design setting already expresses the user's choice, so I gate both assignments on it rather than adding a new switch or dropping the simulation path. Everything downstream is left alone: design_factor is still computed, and design_capacity_mtpd and design_capacity_mtpa are still derived from design_capacity_mtph. When the option is off, those derived values follow the manual figure. The existing comment about infinite or NaN results from zero run time or crusher count still applies to design_factor, which is always computed, and to design_capacity_mtph only when the simulation path is active.

Separately, when the parameter object p is filled, FeedWorkIndexCrusher is never set. I assign feed_crusher_avgbond to it next to the other feed properties. It is probably worth checking that the reading side maps the value back.

A test should confirm three things. With the option off, a manually set capacity survives both the stream read and the recalculation. With it on, capacity still follows the simulated rate. The work index should survive being written into the parameters.